The shared dialog contracts have been moved from the Renbetia naming to the Hexe naming: the content-with-result interface, the result kind enum, and the layout container. The parameter-tracking pipeline on the dialog content base class also now takes a running count of changes that matter for rendering. The chooser dialog base still uses the old names and the old override shape, so the project no longer builds. The chooser dialog needs to compile against the renamed contracts and the new tracking signature. Its behaviour must stay the same: selecting an item still closes the dialog with a positive result.

Right now `RenbetiaChooserDialogContentComponentBase<TItem>` implements `IRenbetiaDialogContentWithResult<TItem>`. When an item is confirmed, it sets `_highlightedItemIndex` from `GetSelectedItemIndex()`, calls `StateHasChanged()`, and then calls `DialogInstance.CloseAsync(RenbetiaDialogResultKind.Positive, false)`. Its render tree opens `Telvevan.Components.Layout.RenbetiaContainer` with a column layout. Its `SetParametersAndTrackChanges` override takes `parameters`, `ref changes` and an optional `previousIndex`, and forwards them to the base.

Two things break this. First, `RenbetiaDialogContentComponentBase` now implements `IHexeDialogComponent` and exposes a `HexeDialogInstance`, and other dialog content such as the location address dialog already uses `IHexeDialogContentWithResult` and `HexeDialogResultKind`. The chooser has to follow, or it references types that no longer match the rest of the dialog stack. Second, the base `SetParametersAndTrackChanges` is virtual and now has a `ref int renderRelevantChangeCount` parameter between `changes` and `previousIndex`. An override with the old signature no longer overrides anything, so the compiler rejects the `override` modifier.

I'll keep the change mechanical. I'll swap the interface to `IHexeDialogContentWithResult<TItem>`, the close call to `HexeDialogResultKind.Positive`, and the container to `HexeContainer`. I'll add the ref counter to the override and pass it straight through to `base.SetParametersAndTrackChanges`. In `SetParametersAsync`, I'll declare a local counter initialised to 0 and pass it by ref, the same way the alert dialog and the base class now do. I could give the counter a default value and skip touching the call sites. That doesn't work, though: a ref parameter cannot be optional, and keeping `previousIndex` last as the only optional parameter preserves how the index threading works. The `Positive` member name survives the rename, which the address dialog's `Positive` check also relies on. So the close semantics need no reinterpretation.

As far as I can tell, nothing in this class reads the counter yet. It is only threaded through, and whatever uses it is probably further down the pipeline. That still needs a look, so the chooser doesn't silently skip a re-render it should trigger. The `changes` dictionary still goes to `InvokeObserveParameterChangeMethods` unchanged, so observer dispatch should behave as before. Any other subclass of the dialog content base, and any other user of the old Renbetia dialog names, has to be updated in the same pass or the build stays broken. I also want to confirm that `HexeContainer` still accepts the `Layout` parameter with the value "column".

For tests, I want to pin down four things. A concrete chooser subclass should compile and render inside a `HexeContainer`. Confirming a selection should call `CloseAsync` with `HexeDialogResultKind.Positive` and highlight the selected index. Passing new parameters should still reach the observe-change methods through the base chain, with the `previousIndex` grouping intact after the extra argument is added.